In the cloud file dialog, the methods that build requests for a folder's file list and for entering a file share use local variables named text, text2 and text3. To learn what each one carries, such as the sort field, the sort direction or the share's otherType, a reader has to trace it into the URL or post data. This makes the otherType branching hard to follow and easy to get wrong when someone edits it. The variables should have names that say what they hold. The requests sent to the server must stay exactly the same.

In GetCloudFileList and GetEnterFileShare, text holds "fileName" and goes out as the order parameter. text2 holds "asc" and goes out as the asc parameter. In GetEnterFileShare, text3 holds the file's "otherType" JSON value, and it both sets otherType in the post data and decides which permission branch runs: "0" adds parentPermission from fileSharePermissionViews and an empty permission, and "1" reads otherPermisson. Nothing in these names says any of that. Just below them, the code already uses clear names like shareId, parentPermission and permission, so the generic ones stand out.

I'm renaming them to sortField, sortOrder and otherType, after the values they fill in. I thought about making the two sort values shared constants, since both methods repeat them. But GetCloudFileList sends start=-1&limit=-1 while GetEnterFileShare sends start=0&limit=0, so the two requests differ already, and tying them together goes beyond a rename. I'll keep this change a pure rename inside each method. Naming the local otherType is fine because it doesn't shadow a field I'm relying on, and it reads naturally next to the JSON key it comes from. The other file's generic sconl local in the context-menu copy handler gets the same treatment (it becomes browser). Further files probably need a look for the same pattern.

The risk is behaviour drift, such as a misspelled query key, a swapped argument, or a comparison moved to the wrong variable. The string literals and the order of the concatenations must stay byte-for-byte the same. A test should pin down the exact URL from GetCloudFileList for a given parentId, userId and sessionId. It should also pin down the exact post data from GetEnterFileShare for otherType "0" and "1", including the otherPermisson-empty fallback to permission. Both outputs should match what the code produces before the rename.